Three problems in the NTFS scanner. A file with a large data run gets a wrong fragment length (it overflows or goes negative). Scanning with a path filter returns nothing for normal inputs like "users" or "C:\users". And the list-returning scan can hold entries whose Path is null after a record fails to parse, even though the enumerable scan skips them. All three should give correct, consistent results.

When fragments are built, each run's length is cast to int and then multiplied by BytesPerCluster in int arithmetic. Any run longer than about 2 GB wraps, and OffsetAndLength.Length is an int too, so it can't hold the result anyway. I'm widening Length and the constructor parameter to long and dropping the cast, so the product is computed in long. I'll check callers that read Length as int; the struct's conversion only keeps the offset, so that part looks unaffected. For the filter, the old code prefixes drive plus the volume separator, which gives "c:users". Full paths probably carry a backslash after the colon, so StartsWith never matches.

Rather than test each form, I'll strip a leading drive letter with colon (case-insensitive), trim leading backslashes and rebuild the filter as drive[0] + ":\" + rest. That way "users", "\users" and "C:\users" all end up the same. The final StartsWith stays as it is, so whether case-insensitive matching is wanted there still needs a look. For the parse failures, the catch leaves Path null, so I'll remove those entries from the list after the loop. Tests should pin a fragment longer than int range, all three filter forms matching the same entries, and no null-path entries in Scan's result.